In the linked-trade window (組合商品連動下單), linked orders only go out when the "link right after the order" option is chosen. With the option that should link after a fill, a fill of the clicked order sends nothing on the other ladders, so the hedge never appears. When the clicked order fills, fully or in parts, the enabled ladders should get their linked orders. Each should use the same side, tick and ratio rules as the immediate mode, sized to the part just filled. Partial fills must add up to exactly what one full fill would send, and nothing should go out while linking is switched off.

Today the click handler for a ladder cell does everything inline. Once linking is on (btnSwitch not showing "啟動"), it picks the clicked ladder's ratio from udRateQty0..3. Only when rb_afterOrd is checked does it loop over ladders 0 to 3. That loop skips the clicked ladder and any unchecked one, and picks the side from rbSameSide. Each ladder's Qty is reset from its upQty box, divided by the ratio quotient and rounded. The price comes from GetLinkPrice, and TradeLinkOrder sends the order. No code path sends linked orders after a fill. In serial mode (rb_afterTx) the clicked order is queued as a TradeObject under its RequestId, but the fill handler's try block is empty, and the queued object does not even record which ladder the order came from.

I will not copy the loop into the fill handler. I will move it into one method, LinkOrders(idx, side, done, before), that both callers share. The click path calls it with done 1 and before 0, which gives the same quantities as now. The fill path passes the filled fraction after this fill and the fraction before it. The share for this fill is the rounded cumulative share minus the rounded earlier share. I prefer that to rounding each fill's own share on its own, because separate rounding drifts. With differences of cumulative rounds, the pieces telescope to the full-fill quantity. Take Qty 5 and quotient 2 filled half then half: the first fill gives round(1.25) = 1, and the second gives round(2.5) - 1 = 2 - 1 = 1. The total is 2, the same as a single fill. Because each ladder's Qty is still reloaded from its box on every call, repeated fills do not compound.

The exception handling moves too. A zero ratio still throws in the decimal division. That exception now lands in the new method's catch, logged as LinkOrders, rather than in the click handler's catch. The effect is unchanged: the remaining ladders get nothing. I will update the comment to say so. A ladder whose share for this fill rounds to 0 is skipped, as is one with no symbol. A ladder where GetLinkPrice fails gets a message-log entry, and the others are still tried.

TradeObject needs an Idx field and a constructor taking it. The place where the clicked ladder's order is queued must pass idx. In the fill handler I will look up the order row by broker, account and order number to get its ReqId, and return if the row is missing or not queued. I will compute cumQty over the queued order's Qty and subtract DealQty for the earlier fraction. LinkOrders is called only when linking is on. The entry leaves htTrade once LeaveQty is 0, so late reports for a finished order do nothing. I should check that fills of the linked orders themselves are probably not queued under htTrade, or they would trigger links again.

There are open edge cases. If linking is switched off mid-fill, those fills are skipped and not made up later, which matches "nothing while off". The log line still prints TBitem[idx].Qty, the clicked ladder's configured quantity, not the filled amount. That is worth a look but not in this change.

Tests should keep the immediate-mode case: one TXF buy gives one MXF buy of two lots at ratio 1:2, on every click. I will pull the window setup and the click into helpers so a second test can choose the after-fill mode. That test should check that nothing goes out on the MXF ladder until the TXF order fills. After the fill, the linked quantity should equal the ratio share, and partial fills should sum to it.